The installer's main window has dead leftovers. One is a stored `_isInstalled` field that is written in the constructor and never read. The other is a `using selleVik.Installer.Controls` import that is probably no longer needed. They add noise and build warnings. The window should behave exactly as it does now, just without the clutter.

In the `MainWindow(bool isSilent, bool isInstalled)` constructor, `isInstalled` is copied into the readonly `_isInstalled` field. The only visible use of the flag is in the same constructor, where it picks the title suffix " 修复" or " 安装". That line reads the parameter directly, so the field looks redundant. I still need to search the rest of the class for any read of `_isInstalled` before I drop the field and its assignment. I also need to confirm that nothing from `selleVik.Installer.Controls` is still referenced. Otherwise removing that using breaks the build.

I'm keeping the parameter itself, because callers pass it and the title depends on it. The toolkit's `Set<T>` now returns whether the value actually changed. I should check whether any property setters in this window rely on that return value, because it used to always be `true`. For verification, a clean build with no new warnings is enough. A quick check is that the window still shows the repair title when installed and the install title otherwise.